The point class every data point builds on does nothing. Getters return null, zero, or true, setters and constructor arguments are dropped, and subscribers to the change and listener-state events are never kept. No point can hold a name, value, quality or timestamp, report a change, or sit in a parent/child hierarchy, so plugins built on the data model cannot work. Points should keep what they are given and split qualified "domain:a.b.c" names into their parts. They should parse values culture-independently and convert between Unix and Windows time. They should notify listeners and the model when they change or move.

Right now every member of DataPointBase is a placeholder. Children, Parent, Name, Value and the rest return null or zero. IsAssembly, IsAttribute, IsProperty, IsBranch and IsValid all return true whatever the point is. The add and remove accessors of OnChanged and OnListenerStateChanged are empty, and the full constructor, Init, setInfo, copy and clear ignore their inputs. The backing fields already exist: m_children, m_onChanged, m_flags, m_IsValid, m_domain and the others. The work is to wire each member to its field and to give the helper methods real bodies, not to redesign the class.

Name handling goes into Init, and both the constructor and the private Name setter use it, so the parsing lives in one place. Everything before the first colon is the domain name. If there is no colon the domain is empty and the whole string is the short name. The short name splits on dots: the last element is the base name and the one before it is the parent name. A top-level point takes the domain name as its parent. unqualifyName and qualifyName follow the same colon rule. A name without a colon comes back unchanged from unqualifyName, and one that already has a colon is not qualified a second time.

Values live in one object field. setValueFromString with a type parses with the invariant culture and reports false when the text does not fit the type. The untyped overload tries an int, then a double, then falls back to a string. getDoubleValue parses strings the same way and otherwise uses Convert. getIntValue goes through the double path for strings, so "3.7" becomes an int by Convert's rounding and is not truncated. Failures give 0 rather than throwing, because callers read IntVal, DblVal and StrVal directly. The three Is* flags test bits of PointFlags in m_flags. IsBranch becomes "has at least one child", since a flag bit would not track the hierarchy.

For events, the accessors add to and remove from the backing delegates. I'm declaring the two delegate types inside the class, because the events probably need them in scope. RunOnChange invokes m_onChanged and then, if the point belongs to a model and is a DataPoint, calls m_Model.FireOnPointChange. Reparent returns early when the parent is the same. Otherwise it detaches from the old parent, attaches to the new one and calls m_Model.FireOnHierarchyChange with the old parent. I still need to check that DataModelBase has both of those methods with these signatures. Children are keyed by the full name, and the comment on m_children already notes that two children with the same key cannot both be held.

For time, UnixTimeToWindowsTime divides seconds by SECS_PER_DAY and adds DAYS_TO_UNIX_TIME. The result is a day count (OLE date), even though the comment says seconds. I should check that those constants exist and carry those meanings. The two-field inverse floors the seconds and rounds the remainder to nanoseconds. Rounding can give exactly 1e9, which is an edge case to keep in mind. setTimeStamp(DateTime) stores UTC as an OA date. getDateString formats with "yyyy-MM-dd HH:mm:ss.fff" in the invariant culture. Quality names cover each PointQuality case and fall back to a hex code.

Tests should pin down several things. Parsing "dom:a.b.c", "dom:x" and "x" should give the right domain, short, base and parent names. Values like "1,5" must not parse as a number in any culture. The fallback order int, real, string should hold. Subscribe and unsubscribe should work, and RunOnChange should reach handlers. Reparent should update both children maps and IsBranch. Unix to Windows and back should round-trip, including the nanosecond field. clear() should leave quality BAD and the value null.